A skin whose window is anchored on all four sides should keep its window exactly where and as big as it is when the size is stepped in the config screen. Only the buttons inside should scale. Today only the left/right case is covered: width is kept while height still grows. Moving such a pad down from the config screen must also shift it without changing its size.

The existing test anchors the window with "left,right" and expects the width to stay put while the height follows pad.DefaultHeight * 1.01 after one press of TempMyPictureBox_SizeUp. The size label reads "101%" and ButtonPictureBox(0) scales by the same factor. That covers horizontal anchoring only. A skin anchored "left,right,top,bottom" should treat the vertical axis the same way, so the whole window rectangle must not change on a size step. The vertical half probably needs handling in the sizing code, mirroring what is done for left/right, and that code still needs a look. I also want to be sure that moving an anchored pad does not reapply sizing and quietly resize it.

I will widen the existing test rather than add a near-duplicate. It captures pad.Bounds up front and asserts the bounds are identical after SizeUp. It keeps the label and button-width checks so the scale still applies to the contents. Then it presses TempMyPictureBox_MoveDown and asserts the size still equals the saved bounds.Size. It also asserts that Top advanced by CInt(Screen.GetBounds(pad).Height / 100), which is what I take the move step to be.